The two dropdown buttons next to the data type field and the blob charset field in the column dialog show a plain "▼" text character instead of the arrow image. They look out of place and render differently depending on font. Both buttons should show the proper arrow image from the form's resources, matching the rest of the dialog's styling.

Right now InitializeComponent gives btn_fb_daten_typ and btn_fb_blob_charset a Text of "▼". Both buttons are AutoSize with GrowAndShrink and Dock Fill, so their size follows that glyph, and how the glyph looks depends on the font. I want both to load their Image through the form's resource manager, as the designer normally does: resources.GetObject with the keys "btn_fb_daten_typ.Image" and "btn_fb_blob_charset.Image", cast to System.Drawing.Image. I could keep the text and style it, or build the arrow in code. But keeping to the designer's resource pattern means the form can still be opened and edited in the designer without losing anything.

This depends on two things I still need to check. First, the form's resx has to contain both image entries under exactly those names, because GetObject returns null for a missing key and the button would then show nothing at all. Second, a `resources` ComponentResourceManager has to be declared earlier in InitializeComponent, probably near the top. Because the buttons auto-size, their width will change from fitting the glyph to fitting the image, so the layout needs a look. A check should open the dialog and confirm both buttons show the arrow and still open their dropdowns.